The generated stored-procedure calls, including the JobVehicleInsurance 'Tbl' query, insert the session ID into the SQL text as-is. A session ID that is not a plain number produces invalid SQL and the query fails. It should arrive as a quoted string literal, while a missing value still goes through as NULL.

Right now this model builds an interpolated string with @SessionID = {Utils.GetSessionValue(Sessions.SessionID)}, so whatever the session holds lands in the SQL bare. That only works if the value happens to be numeric. Anything textual, such as a GUID-like token, probably breaks the statement or is read as an identifier. Quoting it inline in the template would be wrong when the value is absent, because it would turn into the string 'NULL' or '' instead of SQL NULL. So I want one helper, SingleQuotesExceptNull, that wraps real values in single quotes and passes null through unquoted.

The same bare pattern appears in many other model classes: named @SessionID, positional arguments, and @p2. Each one needs the same wrap, and the remaining ones still need a search. UserEntryID I leave as it is. A test should check that a text session ID comes out quoted and a null one comes out as NULL. It is probably worth checking how the helper treats a value that itself contains a quote.